The logic project does not compile. This upgrade configuration settings file, like several others, imports namespaces that do not exist in the solution. I want the file to build cleanly, with no change to behaviour, so the configuration and upgrade code can be built and tested again.

The file opens with using directives for TorsaNor.ScormContentPlayer.DataLayer.Entities, Logic.Storage, Logic.Storage.Entities and Logic.Configuration.Util. As far as I can tell, none of these namespaces is defined in the project, so each one is a compile error even if nothing in the file uses it. Sibling files have the same problem with imports such as Logic.Util, Logic.Storage and the HostedEngine and Engine namespaces, so I am cleaning them up together. I will drop the dead imports rather than add empty namespaces to satisfy them, because stub namespaces would only hide the dead references.

The rest of this partial class probably refers to some types through a Velox qualifier. That name is unclear to me, but it needs to resolve, so I will add Velox as an alias for TorsaNor.ScormContentPlayer.Logic. I still need to confirm that every Velox-qualified reference actually resolves under Logic. The DataHelp, Exceptions, Util and log4net imports stay as they are. The check that matters is a full build of the project with no missing-namespace or unresolved-type errors.